When opening an I2C bus and selecting a device address, a failed address-selection ioctl is only printed, and the stream is still handed back as if it worked. Callers then talk to the wrong device or to none. A failure should surface as an error, with no stream left open.

Right now the method opens the bus as a FileStream, prints the handle, and calls invoke_ioctl with the raw descriptor narrowed to an int and the target address. It prints the ioctl result and returns fs no matter what that result is. So a negative return, which probably means the address selection failed, goes unnoticed. The caller gets a stream that looks usable but is not bound to the intended device, and later reads or writes fail in confusing ways.

I'll keep the diagnostic print, then check for ioctl_result < 0. On failure I dispose the stream first so the handle is not leaked, and then throw an IOException that names the bus and address. Throwing fits a method that returns a stream better than returning null, which callers would have to remember to check. I'll also update the comment, which currently says the result is never checked. Callers that assumed the method always returns a stream probably need a look. A test should cover two cases. A failing ioctl throws and leaves the stream disposed. A zero or positive result still returns the open stream.